In the array reader axes control panel, two things go wrong. On a stage where X is available but Y is not, the shared step width X/Y box and the absolute-move GO button end up disabled, because their state follows whichever axis is enabled last. They should be usable whenever either X or Y is available. Also, when the panel closes its axes controller, it stays subscribed to the controller's events. Stale callbacks can reach a panel that has already been torn down. Both need fixing.

The enable routine calls EnableXCtrls, EnableYCtrls and EnableZCtrls in that order, each with bEnable combined with m_Ctrl.IsAxisAvailable for that axis. According to the existing comment, m_TBoxStepWidthXY and m_BtnAbsMoveGo are shared by the X and Y helpers, so whatever EnableYCtrls sets is their final state. With X present and Y missing, the Y call turns them off even though X moves still need them. The Z call does not touch GO.

I could rework EnableXCtrls and EnableYCtrls so each leaves the shared controls alone. That would mean changing every caller's assumptions, and those helpers are probably also called elsewhere. The smaller fix is to leave the per-axis calls as they are and then set both shared controls explicitly. The value is bEnable && (X available || Y available), so they are off when the panel is disabled or when neither axis exists. I also update the comment to say this. m_Ctrl is dereferenced here already, so I add no new null risk beyond the existing calls.

In the close path, before m_Ctrl.Close() and before the field is nulled, I detach the seven handlers: OnError, OnMoveDone, OnRefDone, OnTrayClosed, OnTrayOpened, OnExternalTrayClosing and OnExternalTrayOpening. I still need to confirm these are exactly the handlers attached at open, with matching delegate types. Tests should cover X-only, Y-only, both and neither availability with the panel enabled and disabled. They should also check that after close, raising the controller's events no longer invokes the panel.